The test for the RefInfo importer stands up its own one-shot HTTP server inline. It picks a free port with a throwaway TCP listener, then runs an HttpListener on a background task, and that task answers exactly one request. This plumbing is fragile and hides what the test is about. The test should say only which file the fake asset host serves and then check the mesh swap, with the server handling left to shared test support.

Today RefInfoFromHttpReplacesOnlyTheMaskedVerticesWithXNegated opens a TcpListener on port 0 to learn a free port and closes it. It then registers an HttpListener prefix on that port. A Task.Run handles a single GetContext and writes RefText when the path is /sample_RefInfo.txt and an empty body otherwise, and the test points Settings.Hosts["assets.example"] at 127.0.0.1 and the port. This has a race: the port can be taken between the Stop and the HttpListener start. It also serves only one request, so a retry or an extra fetch hangs. And it drags System.Net, Sockets and Tasks into a test about faces.

I'll use a disposable LoopbackServer that exposes a Files map from path to bytes and an Address string, so the test reads as data plus an assertion. The using block still scopes the server's lifetime around Player.RunUntil. Once this is done the System.Net, System.Net.Sockets and System.Threading.Tasks imports can go. LoopbackServer itself has to live in shared test support. That's probably worth doing because other tests fetching bundles may want the same thing. It needs to answer repeated requests and give something other than the file for unknown paths, though what that should be still needs a look. The assertion stays the same: the shared mesh gets replaced within 30.